Procedure 86, the design generator, does not work in this build. Opening it only fails with "layout 86 (ValueRecordParser) is not in this build". Users need it to produce a full factorial design from the factor levels they type in. The design should support replicates and optional random run order, and it should be written to the data sheet from a chosen column.

Today the layout builder throws NotImplementedException for case 86, and SampleBuffer only holds fields. That means there is no panel and no procedure behind the navigator entry. I plan to build the panel from eight factor level combos, with A and B defaulting to "1 2". It also gets a replicates combo, a random order checkbox and an output column textbox. LoadReport then reads those cells. I won't write another nested loop for the combinations. Instead a small FactorialRuns helper wraps Algorithms.EnumerateCombinations, which already produces them with the last factor changing fastest. Each run is repeated consecutively, and the replicate count is clamped to at least 1.

Empty factor fields are skipped. If every field is empty, a message is shown and nothing is generated. Shuffling applies only when cell 10 is checked. The test should pin down both the ordering and the replication. With A at 1 2, B at L M H, two replicates and output from column 1, the first column should read six 1s then six 2s. The second should read L L M M H H twice.